Device data from the newer device model names range access and the access rules differently (for example ReadWrite, Shared, Deny, Exclusive, or None for a reserved range). The current enums only know the older names, so this data is not understood. Those names should map onto the existing meanings.

Today the access enum knows only Read (0) and Write (1), and the rule enum knows only NotAllowed, AllowedWithWarning and Allowed. Wherever device data is turned into these enums by name, the newer model's vocabulary has no matching member. I could write a translation table in the loader. Adding aliases with the same underlying values is simpler, because every place that resolves these enums by name then accepts the new words without change. So None maps to Read for a reserved range. None, Deny and Exclusive map to NotAllowed. ReadOnly maps to AllowedWithWarning. ReadWrite, Shared and Everyone map to Allowed. The numeric values stay the same, so anything stored as a number is unaffected.

The catch is duplicate values. Converting one of these values back to a name can return any alias, so code that writes names out or compares strings still needs a look. A switch can no longer list an alias alongside its original, since that would be a duplicate case. Tests should parse each new name and check it gives the intended value, and confirm the old names still parse as before.